Factor output history rows do not record which instrument they belong to. After appending outputs for an instrument such as "005930", the stored provenance has no way to tie a row back to that instrument. Each row's provenance should carry the instrument identifier so history can be filtered and audited per instrument.

The method in HistoryIngestionService that builds a factor output history record takes factorId, factorVersion, outputValue, outputGate, an optional sourceVersion and an optional observedAt. It writes a provenance dictionary holding factor_id, factor_version, output_value and related fields, but nothing that names the instrument. I add an optional instrumentId parameter at the end of the signature, so existing positional callers keep compiling. I store it in provenance as instrument_id, passed through NormalizeOptional rather than RequireValue, because older callers will send nothing. Putting it in the JSON provenance avoids a schema change to factor_output_history.

The caller that appends outputs per instrument, probably AppendFactorOutputsAsync, still needs to be checked and made to pass its instrument code through. The library service test should then filter on provenance->>'instrument_id' = '005930' and still count 7 distinct factor_id values. That shows the field is set on at least one row for each of the seven factors.